The enclosure info panel no longer fits the rest of the enclosure and UI code. It still refers to the old buy button type, the old dino sprite property, and the old show/hide calls on the appear manager and icon holders. Show never makes the panel appear; it only fills in the icons. When an enclosure has fewer than two dino slots, refreshing the icons reads past the end of the slot list. Pens can now start with no slots. The panel should compile, appear when shown, vanish when hidden, and refresh safely whatever the slot count.

Right now `EnclosureInfoPanel` holds an `EnclosureBuyButton` and sets each icon from `DinoType.Sprite`. It toggles the "not full" marker with `VisualHolder.TurnOn`, and hides itself with `_appearManager.Hide()`. `Show` fills the icons but never asks the appear manager to bring the panel in. Elsewhere the appear manager is now driven through `Enable(delay)` and `Disable(delay)`; `FoodInfo` already uses them. The enclosure buttons the scene builds are of a different button type, and the dino type now exposes an icon. So the panel has to follow all of these: the button field type, `DinoType.Icon`, `VisualHolder.SetActive`, and `Enable(0f)` at the top of `Show` and `Disable(0f)` in `Hide`. I use a zero delay because the panel should react at once. I put the enable first so the icons are filled on a panel that is already turning on.

The real bug is in `UpdateIcons`. Its comment admits the code assumes at least two slots. The condition `i < 2` alone lets `dinoList[i]` index past the end when the holder has zero or one slot. The scene builder gives the dino holder an empty `_mainDinoInfos` array, so that case is real. The fix is to also require `i < dinoList.Length`, which sends those indices to the existing else branch. That branch presumably deactivates the icon's parent. I keep the cap of two rather than dropping it, because the panel is meant to show at most two slot icons from this path. The loop in `Show` already checks against the slot count, so it only needs the renames.

A test should build an enclosure with zero, one and two slots. It should check that `UpdateIcons` runs without an exception and activates exactly min(2, slot count) icon parents, and that a slot's marker is active only when that slot is not full. It should also check that `Show` and `Hide` call the appear manager's enable and disable.